When the restore target path changes quickly, a newer validation run disposes the previous run's cancellation source while that run is still awaiting its first background check. The older run can then fail with an exception instead of quietly stopping. Overlapping validations should end cleanly.

Each validation pass disposes the previous `_validationCts`, creates a new `cts`, and stores it in the field. The pass then runs two `Task.Run` checks in sequence: drive validity, then free space against `RequiredSpace`. Each one reads `cts.Token` at the moment it is scheduled. The second read happens after the first await. By then a newer pass may already have disposed this `cts`, and `CancellationTokenSource.Token` throws `ObjectDisposedException` on a disposed source. So a superseded pass can blow up instead of being ignored.

I read the token once into a local right after creating the source, while it is certainly alive, and pass that local to both `Task.Run` calls. A `CancellationToken` stays usable after its source is disposed. I prefer this to removing or postponing the dispose, because I want to keep the existing lifetime handling. I still need to check the post-await cancellation checks the comment mentions. They should read from the token or `IsCancellationRequested`, not `Token`. A test should start a pass, start a second one while the first check is pending, and assert that the first pass finishes without throwing.